The unit-of-measure interface and its implementing class disagree on what is public contract. Code holding only an IUnitOfMeasure cannot call either SaveAs overload, so it has to cast to the concrete class. Meanwhile the interface still exposes RefreshID and SaveWithoutValidating, which are internal bookkeeping rather than part of the contract. The interface should carry the two SaveAs operations and drop those two members, matching the same cleanup across the other master-data interfaces.

The class binds RefreshID and SaveWithoutValidating to IUnitOfMeasure. It leaves both SaveAs overloads as plain public methods: one takes a new symbol and formal name, the other a decimal conversion. Anyone working through the interface can reach the bookkeeping members but not the save-as operations. Cost centres and stock item attributes have the same mismatch and are being realigned alongside, so I am following the same pattern. I keep RefreshID and SaveWithoutValidating as public members of the class and only drop their Implements clauses. That way, code that uses the concrete type keeps compiling. I considered deleting them outright, but that could break direct callers, and I have not checked them all.

Both SaveAs overloads will implement IUnitOfMeasure.SaveAs. The interface definition must change in step: it needs a (String, String) overload and a Decimal overload, and it must no longer declare RefreshID or SaveWithoutValidating. Otherwise the class will not compile. Parameter names do not have to match in VB, so the newConverion spelling is harmless. Any callers that reach RefreshID or SaveWithoutValidating through the interface need a look, because they will stop compiling.

A test should cast an instance to IUnitOfMeasure and call each SaveAs overload. It should check that the symbol and formal name, or the conversion, are applied and saved. It should also confirm that the interface no longer exposes the two removed members.